Several station tables, including the reservation nightly prices and line history, the generic joins, texts and remarks, reservation terms, client status types, agents, advertisers, currencies, price levels and the worker scheduler, are missing from the list of tables the database layer knows with their key columns. Their rows therefore can't be identified like other station tables. They should be handled the same way as the tables already listed.

The class keeps a two-column string array that pairs each per-station table name with a comma-separated list of its key columns. Almost every entry begins with iItemId, then the table's own identifier columns: for example, InvoiceLines uses iItemId, iInvoiceInternalKey and iIndex. A separate _aSysTables array holds Msgs and Dictionary, which the comment describes as the same for every station. Tables missing from the station list probably get no key-based treatment in whatever code walks this array, and that code still needs a look. The fix is to append entries in the same "name", "keys" form rather than add another structure. Some keys are composite beyond a plain id. ResNightPrice needs iReservationsLineId and dtDate, ResLinesHistory needs dtUpdate, tblJoins needs iJoinType, iLeftId and iRightId, tblTexts and tblRemarks need iRefType and iRefId, and ResTerms needs iLang.

The tricky part is getting each column list right. A missing column would make distinct rows look like duplicates. The new tables are station-specific, which is why they belong here and not in _aSysTables. The initializer has to keep its shape: every pair inside braces, a comma after the old last entry, and the closing brace and semicolon once at the end.

A test should check that each new table resolves to exactly its listed columns in order. It should also check that two rows differing only in a date or type column are kept apart.